The test helper MoveTo reports success as soon as one decoded actual position equals the set point. SetJoints smooths its input over a window of recent set points, so tests can continue before the filter has settled and may fail intermittently. MoveTo should wait until the position is actually stable.

MoveTo calls Itf.SetJoints with the target every 20 ms, as the main window's motion timer does. It then reads the position back with GetJoints and stops waiting the first time the decoded actual value is within 1e-6 of the target. SetJoints runs its input through a filter that covers ten successive set points. So one matching read does not show the filter is settled. Older set points still in the window can move the output again on the next cycle. Whatever a test does right after MoveTo then runs against a position that may still shift.

I am making the success condition stricter instead of adding a fixed delay after the first match. I keep a counter that goes up on each matching read and goes back to zero on any miss. MoveTo returns true only once ten matches in a row have been seen, one for each set point in the filter window. This has a cost: a move now takes at least ten 20 ms cycles. Callers that pass a short milliseconds timeout probably need a look. The default of 3000 ms leaves plenty of room.